The test host only boots the game far enough to reach the end of START. Level loads such as Main, MainVisit, WorldMap, team formation, SelectHero and CrusadeMap are never exercised. Loading one of these levels should produce its scene objects, and the connector and bootstrap should survive the load. That lets tests check the main screen, its buttons and the world map after a real level change.

Today the host hooks `Application.sceneLoading` to `MakeScene`, but the `SceneRoots` table it builds from is empty, so a level load produces nothing. The startup path creates "Connector" (with `ROTConnector`, zone "rot") and "MainBoostrap" as loose top-level objects. A level load probably tears down loose roots that nothing keeps alive, which would take the connector and bootstrap with it. The game seems to expect a persistent application context that owns those services, so I'll create a "MainContext" object carrying `ApplicationController` and parent the connector and bootstrap under it. Its scene then persists across loads because the root keeps itself. The alternative of marking each object as kept would bypass the game's own lifetime mechanism, and I still need to confirm that `ApplicationController` really keeps its own root.

For each level I'll list the root prefab paths under the level's name in `SceneRoots`: "Main", "MainVisit", `SceneConstants.WORLD_MAP`, `SceneConstants.TEAM_FORMATION`, "SelectHero" and "CrusadeMap". Those prefabs have to exist under Scenes/. The tests should pin down the following. Dispatching `loadMainSceneSignal` reaches level "Main" with `currentScene` set to MAIN and the guest name shown. Clicking the mission button fires the achievement popup signal. Loading the world map shows the highest dungeon's region with the right stars, locks and node labels.